The attachment free-text boxes on the prepayment form (the "other" note and the Btm text fields such as the account number) lose part of what the user typed when the text contains an apostrophe or other HTML-special characters. For example, "O'Neil 工程照片" saves, but when the page reloads the box shows only the text before the apostrophe. The same generated markup also feeds the printed attachment list, so it can come out wrong there too. Typed text should survive a save and reload unchanged, and print exactly as entered.

Right now each snippet (S15_1, S21_1, S23_1, S23_2) is built by substituting the posted value from tmpDic_Content straight into the {@Value} placeholder. The templates put that placeholder inside a single-quoted attribute, like value='...'. Any apostrophe in the input ends the attribute early, and characters such as < or & become markup instead of text. The {@CHECKED} substitutions are fine because they only ever insert a fixed word. The problem is limited to the four free-text replacements: ##InputNameAtm5_2, ##InputNameBtm2_2, ##InputNameBtm4_2 and ##InputNameBtm1_1.

I want to encode at the moment of substitution with HttpUtility.HtmlEncode. The value is then correct for the attribute it lands in, and the finished snippets placed in S1111 hold proper HTML. I could try to clean the input when it is read, or escape only the apostrophe. But the stored snippet is HTML, so full HTML encoding at the point where text becomes HTML is the right boundary. Everything else that reads the snippet then gets well-formed markup. Null values still fall through to the empty-string branch, so that path is untouched.

This has a knock-on effect. The snippets are probably what is saved as atdNameHtml, and the query that builds htmlData joins them with FOR XML PATH(''). That query already turns &lt; and &gt; back into < and >, but it leaves & escaped. An encoded apostrophe (&#39;) would therefore come out as &amp;#39; and show literally on the printout. The query needs one more replace that turns &amp; back into &, with a comment saying the input is encoded when it is saved. The order matters: the &amp; replace runs after the &lt; and &gt; ones, so encoded text like &amp;lt; becomes &lt; and is not turned into a real tag. I should still check whether any other consumer of atdNameHtml decodes the content or double-encodes it.

The save-and-reload test should enter a value containing an apostrophe, such as "O'Neil 工程照片", into ##InputNameAtm5_2. It should then assert that the reloaded page renders value='O&#39;Neil 工程照片', which fixes both the encoding and the exact entity HtmlEncode produces. Plain values such as 0123456789 and the empty Btm fields must still render as before. A check on the printed output with & in the text would also be worth adding.